The fruit inherit panel goes stale after the first refresh. On later refreshes it keeps the entry count from the first list. If more fruits now qualify, the extras never appear. If fewer qualify, old entries and their item views stay on screen. Entries can also land at the wrong positions, because they are written at the incoming index and not in order. Each refresh should show exactly the fruits that match the current level flow, and no leftover item views from earlier refreshes.

When refreshTime is 0, the handler appends every entry whose Conditions string does not contain levelFlow. On every later refresh the loop instead runs over allAcceptFruit.Count, the size of the stored list, not the incoming count. It overwrites allAcceptFruit[i] using the incoming index i. So a longer incoming list is cut off at the old size. Non-matching entries leave stale data in place. A matching entry at index i is written to slot i, which is not its position among the matches. The list never grows or shrinks, and the comment above the branch spells this behaviour out.

The simplest fix is to make later refreshes work like the first one: clear allAcceptFruit, loop over count, and Add the matches. I could try to patch the index mapping in place, but a fresh list is easier to reason about. The sort loop that follows should then work on the correct set. I'll update the comment to match.

A shorter list creates a new problem in the views. The views are kept in allAcceptFruitV and reused by prevId, so any views past the new count would stay visible with old data. I'll loop from allAcceptFruitCount to allAcceptFruitV.Count and call SetViewerActive(false) on each one. The zero-count case that shows NoneFruit needs this as well, so the hiding has to run before that check. A view that is reused must be turned back on with SetViewerActive(true) before SetInfo, or a view hidden by an earlier shrink would stay hidden. The branch that creates new views probably already shows them, but I should check.

A test should refresh four times: once with N matches, then with more, then with fewer, then with zero. After each refresh it should check that the set of visible items matches the filtered, sorted list, and that NoneFruit shows only when the list is empty.